In the KP 3.3 field mappers, several locals have vague names: valToReturn in the unit-conversion lookup, and idn, idno and sumQuantity1 in the RPS mapper. They hide what the values mean. Give them descriptive names so the code is easier to maintain, with no change in behaviour.

The method builds a query for the TOP 1 PRZELICZNIK from JEDNOSTKA for the article and the unit name taken from Configuration.JM_PROD_NAME. It parses the scalar as a decimal and falls back to 1 on any exception. The result sits in a local called valToReturn, which only says that it is returned. Naming it przelicznik ties it to the column it comes from. In the RPS mapper, idn and idno hold the current and previous IdDokumentuHandlowego, and sumQuantity1 is the catalogue-quantity total ("il.szt.kat."). They become idDokumentu, idDokumentuOld and sumQuantityKat, including where they appear in the log summary.

This is a pure rename, so the query, the parse, the fallback and the return value stay exactly as they are. I am not touching the broad catch or its unused exception variable, to keep the change purely cosmetic. Nothing outside these methods depends on local names. A test only needs to confirm that the build still succeeds and that exports produce the same output.